The synthetic-account revaluation window is out of step with the shared client APIs it uses and probably no longer builds. Four kinds of call need a look. The document number field reads its maximum length from a common settings member. The currency list is configured through object-initializer properties. The analytic group lists are built with named arguments. Saved window settings are restored with no default size. Several sibling windows have the same kind of mismatch. The window should build again and behave as before. The currency list should still include main-menu and favourite entries, the analytic lists should stay flat and start read-only, and the window should open at a sensible size when no saved layout exists.

Right now the window's constructor sets up the date and document number controls. It then builds a tabbed layout with the currency, account, partner and optional analytic drop-downs. When the income and expense account section is enabled, it adds the same partner and analytic drop-downs there as well. Last, it sets RegistryKey from DocumentType.SyntAccRevaluationDoc and calls RestoreSettings. Most of this setup is fine. The problem is a handful of call sites that probably no longer match the signatures the shared libraries offer, so the file fails to build. The sibling windows in the same pass fail for similar reasons: an enum member that has changed, an unqualified resource reference, a list method called on something that is not a List.

The document number control takes its maximum length from Documents.CommonSettings.DocNumberEditMaxLength. Rather than track down where that value should now come from, I will pass the length directly and use 13. Before I settle on it, I still need to check that 13 matches what the document number column and the other document windows accept. If they differ, users could type a number here that the data layer later rejects.

For the currency drop-down, the window currently sets IncludeMainMenu and IncludeFavorite through an object initializer on CurrencyDataView. I will switch to the two-argument constructor with True, True. The risk here is parameter order, not the value. Both flags are True, so swapping them changes nothing today. Still, I want to confirm that the constructor really maps to those two options and not to something else.

The six analytic list views are the bulk of the work. AnalyticGroup1ListDataView and AnalyticGroup2ListDataView are built with named arguments chartOfAccountsNodeType and IsMainMenu. Those names probably do not match the current constructor parameters, so I will rename them to NodeType and ShowAsTree. I will keep ChartOfAccountsNodeType.All and pass False. IsMainMenu and ShowAsTree are not obviously the same idea, though. I have to make sure that passing False still gives the flat list the window used before, and does not drop entries that came from the main-menu mode. Keeping named arguments instead of switching to positional ones makes that intent visible. It also protects against argument-order mistakes like the one I am worried about with the currency view. The read-only initial state stays exactly as it is, and the account handler still opens a field only when the chosen account carries that group.

For settings, I will pass a default size of 1055 by 540 to RestoreSettings, presumably as the fallback when nothing has been saved yet. Both document kinds share the AccRevaluation key, so this default applies to both. The comment requiring RegistryKey to be set before the call still holds and stays valid.

To verify, the first check is simply that the project builds. After that, a manual or UI-level test should open the window with no saved settings and confirm the size. It should also confirm four more things. The document number field stops at the chosen length. The currency list includes main-menu and favourite entries. Each analytic drop-down is read-only until an account with that group is picked. And in the income and expense section, all four analytic fields behave the same way when analytics are enabled.